Traffic behaves wrongly in three ways. A traffic car that closes right up on something ahead should brake toward a stop, but it ends up braking only to its next lower speed tier. A car that has driven some way since it spawned still checks the lanes beside it as if it were at its spawn point, so it can turn into a lane that is occupied. Outside endless mode, the player's car crashes and respawns on any solid object, not only traffic. Each of these should behave as intended, and tests should cover all three.

In TrafficCarScript's braking logic there are two separate checks. The first is a close-range forward raycast that sets slowSpeed to 0 and calls SlowDown. After it comes an independent 15-unit raycast that drops the car to the next lower tier. Both run in the same frame. So when something is very close, the tier branch runs as well, overwrites slowSpeed with a tier value, and the stop is lost. The fix is to make the 15-unit check an else-if. That way the near case wins, and the tier logic, along with the shouldTurn branch chained after it, runs only when nothing is close. I'm updating the comment to say "Otherwise". In the existing close-range test I'm pinning this with an assertion that slowSpeed is 0 right after the first step.

The lane-change check has a different cause. rightRay, leftRay, their Behind, Forward and Immediate variants are Ray values. Their origins are probably fixed when the car spawns, so the checks look beside the spawn point and not beside the car. I'm resetting the origins inside the shouldTurn == 1 branch, just before the raycasts. The side and behind rays start from the car's current x and z at height 1, and the forward and immediate rays start from rayPt.position. I'm not rebuilding the rays elsewhere, because only this branch reads them. For the test, a car spawns in the 5.5 lane and a horn makes it start moving over. Once it has crossed below 4.7 I put a car alongside it in lane 2. Its x must then hold still for half a second.

In CarAnimMovement.OnCollisionEnter, every game type other than 0 takes the else path on any collision: it locks the car and brings a new one. That path should only fire when other.gameObject.tag is "Traffic", which also matches the doc comment I'm rewording. The test extends CrashOutsideEndlessBringsTheCarBack. It drops an untagged BoxCollider three units ahead, holds UpArrow, and expects the speed to be above 15 after 1.5 seconds.

The braking fix breaks the way tests cause crashes today. They put a car a few units behind the player in its lane and let it rear-end them. With the stop now honoured, that car probably brakes before contact, so the setup becomes unreliable. I'm adding a helper on Play that places a car alongside at lane 2, dz -1, and holds RightArrow until a condition holds. It first switches off accelerometer controls if they are on, so the arrow key actually steers. The crash tests in this file and EndTests' Crash use it. Because the hit is now from the side, the explosion x is no longer 2. It should lie between the traffic car's side at 1.2 and the player's side at Pos.x + 0.7.

J22 computes its payout from distance. It probably needs a second of driving before the crash so the run covers ground, so I'm adding a Wait(1) there. The remaining assertions in J20, such as car.slowSpeed being 0 after the hit and the crash clip, stay as they are.